Several things in the georeferencing panel's view model misbehave. Closing the pane starts an edit session when none is active, instead of only ending one that is open. Edit start and stop are not finished before the code that depends on them runs, during the Edit toggle and during link import and export. Importing XY points from a CSV fails silently. Reversing the symbol colors for the source layer loses one color. The residual line is shown only when both residual views are off. A failed link creation can throw when its result is read. Each of these should behave correctly.

The Edit command calls `_georeferencingEditor.Start(...)` or `Stop(saveChanges: true)` without awaiting them. It then goes straight into `AdjustActions` and `UpdateResidualSymbols`. The export and import link helpers do the same: they start a session, export or import, then stop, with none of the start or stop calls awaited. Since the other calls on `_georeferencingEditor` in these paths are awaited, `Start` and `Stop` very likely return tasks as well. If they do, the solve and refresh run against a session that may not be open yet, and an import can begin before editing has started. Awaiting each call is the direct fix. Both enclosing methods already await other work, so they are already async and their signatures do not need to change.

`OnClosed` runs `EditCommand` whenever it can execute. The comment above it describes editing as toggled through the same path as the Edit button. But that command toggles: when `IsEditOn` is false it starts a session. Closing the pane with no edit open therefore opens one. I add an `IsEditOn` guard so that closing only stops an active session. I could write a separate stop path instead, but reusing the command keeps the same save-and-refresh behaviour the button has.

`ImportXYCommand` discards the `LoadPointsFromCSV` task, so any exception from a bad file is lost. I make the lambda async, await the load, and show `ex.Message` in a `MessageBox` titled with `Title`. An async lambda passed to `RelayCommand` is probably an async void action. That makes the try/catch necessary: without it, an exception would escape onto the dispatcher.

The color reversal for `_sourceLayer` sets `Color1 = color3` and later `Color3 = color1`. The comment says (1, 2, 3) should become (3, 2, 1). The lowercase `color1` is probably the backing field of `Color1`. If so, by the time the third assignment runs, `color1` already holds the old `color3`, so the first color is lost. I capture the old value in a local before the assignments and use it for `Color3`.

Two conditions are wrong. The residual branch tests `!_viewResiduals == true && !_viewResidualsXY == true`. That turns the residual line on exactly when neither residual view is selected, which is the opposite of what is wanted. It should fire when either flag is true. In the link-creation path, `task.Result` is read after `ShowProgressorWhile`, but a faulted or canceled task would throw there. Checking `task.Status == TaskStatus.RanToCompletion` before the cast makes a failed `CreateLink` fall through to the no-success path without a solve and refresh. I still need to check that the progressor wrapper itself does not already rethrow a faulted task.

Tests should cover the following. Closing the pane with no edit session leaves editing off, and closing with one open stops and saves it. Reversing colors on a source layer yields (3, 2, 1) with all three original colors present. Turning on either residual view alone makes the residual line visible. A CreateLink task that faults does not throw and does not refresh the links table. An unreadable CSV produces a message rather than an unobserved exception. For the edit toggle and the import/export helpers, a test with a delayed `Start` should confirm that the import or export and the later refresh happen only after the session is open.